The macOS devtools setup in SelectFenmetixProjectDialog uses misleading local names. The reflected PropertyInfo is called "settings", and the actual preferences object is called "prefsType". I want these renamed to say what they hold, so the reflection code is easier to read. Behaviour must not change.

In the macOS WebKit branch, the code takes the control object's type and asks it for the "Preferences" property. The result is stored in a variable named `settings`, but it is reflection metadata, not settings. Calling GetValue on it returns the real preferences instance, which is stored in `prefsType` even though it is not a type. The code then sets DeveloperExtrasEnabled on that object, and afterwards sets Inspectable on the control. The names point the wrong way, and a reader could easily think GetValue is being called on a Type. I'll rename them to `preferencesProperty` and `preferences`. This fits the other naming cleanups going on, such as `cy` becoming `_core` and `result` becoming `dialog`.

This is a rename only. The null check still guards the property lookup. GetValue still receives `controlObject`. DeveloperExtrasEnabled and Inspectable are still set the same way. The `dynamic` declarations stay as they are, because switching to PropertyInfo is a separate question.

The locals are scoped to this block, so nothing else needs updating. There is no new behaviour to test. The only thing to confirm is that it still builds and that devtools still open on macOS.